The test's startup routine captures console output, but it reads the underlying StringWriter while the jingle's player thread may still be writing to it. That read can race with a write and fail or make the test flaky. Reading the captured output should be consistent and never collide with a concurrent write.

Right now Start replaces Console.Out with TextWriter.Synchronized(output). It then polls output.ToString() up to 20 times, sleeping 100 ms between polls, until "FM_ScorePlayer: play" appears. At the end it stores output.ToString() in the result. The synchronized wrapper only guards writes that go through it. Reading the StringWriter directly takes no lock, so the jingle thread can append to the builder while ToString runs.

The synchronized writer locks on itself for each write. So I keep a reference to it and read under lock(synced). That puts reads and writes under the same lock without adding a lock object of my own. A small read lambda serves both the polling loop and the final capture, and the same pattern goes into the other capture helper. A test should keep checking that the play message gets captured.